The web-service test company's system counters (SY00) are hand-seeded by each test instead of matching what a real install creates. They should come from the install defaults, so tests run against realistic counters while still pinning a known next service call number.

Today the customer-issue test inserts its own SY00 row for 'SERVCALL' with SY00_LAST at 820, then expects CreateCustomerIssue to return "820". That only works while nothing else has put a SERVCALL row in the company database. I am making the fixture give WT its counters the way the desktop install does, through TxSystemParameters.AddDefaultParameters for a Canadian company. The host start does the same. After that, the SERVCALL row probably already exists, and a second insert would duplicate it or hit a key error.

I still want this test to pin a known call number, so I update the existing row's SY00_LAST to 820 and do not read the value back. Reading it back is what the scheduling test does for CALL_LOG. The test should still check that the returned number is "820". It depends on SERVCALL really being among the defaults. I need to check that, because an UPDATE on a missing row changes nothing and the test would then fail.